GetPopupHandle on a WPF Popup returns the wrong window handle, or none at all. It reads the presentation source of the Popup element itself rather than the popup window that hosts its content. It should return the popup window's handle, consistent with GetPopupChildHandle and MovePopup.

Right now GetPopupHandle returns IntPtr.Zero when the popup is closed (per its doc comment). Otherwise it casts PresentationSource.FromVisual(popup) to HwndSource and returns its Handle. The Popup element lives in the owner's visual tree, but its content is rendered in a separate popup window. So the source found for the Popup itself is probably the owner window's source, or nothing, and not the popup window. The doc comment even notes this mismatch with GetPopupChildHandle and MovePopup, which use popup.Child. The fix is to resolve the source from popup.Child, the same way those two do, and to rewrite the comment to say so.

The null-conditional chain already returns IntPtr.Zero when no source is found. If Child is null, FromVisual probably throws on a null argument, so that case still needs a look. The method will then likely match GetPopupChildHandle, and whether both should be kept is worth checking. A test should open a popup with a child and assert that GetPopupHandle returns a nonzero handle that differs from the owner window's handle. It should also assert that a closed popup returns IntPtr.Zero.